Corner compilation (096) cannot yet say which variables are exported, which are retained as a scope, or which are read-only inputs. It needs to, so it can map them to the compiler's import, export and retain usages. Existing variable scopes and qualifiers must keep their meaning.

Today `VarScope` ends with `NONE`, which marks a variable made only for the download image. `VarQualifier` holds `RETAIN`, `NON_RETAIN`, `STATIC`, `CONSTANT`, `PERSISTENT` and an explicit `InOut = 5`. Neither enum has a value for an export scope, a retain scope or an input qualifier, so the Corner compilation has nothing to map those usages to. I am adding `Export` and `Retain` after `NONE` instead of inserting them earlier. Existing values may be stored or compared as numbers, so their positions must not move. For the same reason, `Input` gets an explicit 6, following the pattern of `InOut = 5`. I could reuse `VAR_GLOBAL`/`VAR_EXTERNAL` or the `RETAIN` qualifier instead. That would blur the line between a retain scope and a retain qualifier, and it would change what current checks mean.

Every switch or lookup over these enums probably needs a look, so the new members don't fall through to the wrong default. The checkers compare against `VAR_INPUT`, `VAR_OUTPUT` and `VAR_IN_OUT`, and the Corner CSV import maps to `VAR`, `VAR_INPUT`, `VAR_OUTPUT` and `VAR_IN_OUT`. A test should pin that the existing members keep their numeric values, that `Input` equals 6, and that `Export` and `Retain` come after `NONE`.